The race tests cover only part of what a race does, so several visible behaviours can break without any test failing. Nobody checks that a lane change shows the coin reward text and then hides it, or that a blower pushes the car into the other lane without paying coins. Nobody checks that the right thruster plasma set is shown after a speed step, or that the camera shake settles after a crash. The ground test counts every pooled object as one total, so an obstacle, blower or pickup could go missing unnoticed. These should all be checked.

The lane-change test today taps, checks the turn sound and the car's tilt, waits one second and checks the car reached the opposite side and earned the first coin gain. It never looks at the reward text. I want the tap to also print what is on screen, using "show" next to "tap", and assert that txt_Reward1 reads the first gain followed by "+". After waiting a bit more than a second, 1.1 rather than 1, I assert the text is gone. The extra tenth keeps the check from sitting right on the hide boundary.

The same test should cover blowers. After the second tap the car is at SidePos with the first two gains in the bank. I meet the first child of the Blowers pool, wait a second, and expect the car at -SidePos with the coin total unchanged. The unchanged total is the key edge case, because a blower push is a lane move but should not pay out like a player turn.

In the speed test, PlasmaIndex already reaches 1, but that is only a number. I also assert that PlasmaSets[1] is active and PlasmaSets[0] is not, so the thruster visuals follow the index and the old set is switched off.

The ground-recycling test sums every child of the placed grounds' Objs together with all pool children and expects 48. A single sum like that hides a leak where one kind of object goes missing and another is duplicated. I split it by name: "Obstacle" across the three obstacle pools gives 36, "Blower" gives 4, and names starting with "Pickup_" give 8. These add up to the same 48, so the totals agree with the present check, just broken down by kind. To gather the placed children I add a small helper that enumerates a transform's children. The pickup test already builds that enumeration inline, so it uses the helper too. I also lengthen the run from 10 to 20 seconds. The distance and position assertions stay as they are, and the longer run probably gives the generator more recycles, so objects of every kind are more likely to have been placed and returned at least once.

For the crash test I stop using the Crash() helper and meet the first obstacle directly, because I need the obstacle in hand to turn it off. A tenth of a second after the hit, CameraShake's local position should be non-zero. I then deactivate the obstacle so it cannot hit again and keep the shake going. After a second the camera must be back at exactly Vector3.zero. An exact zero is the right thing to pin, because a shake that leaves a small offset would drift the view over a whole race. The sound, vibration and health bar checks stay on the collected output.

In the boomerang loop I use System.Math.Max in place of Mathf.Max. It gives the same result for floats and keeps that test arithmetic off the engine's math helper. The other test files get matching checks: MenuTests asserts Speed_Side for the chosen vehicle, and ServiceTests counts that the video ad appears exactly once across several retries.